The test helpers that drive MainForm handlers and deal with the windows those handlers open duplicate the same polling-timer logic. One copy answers a message box and records its text. The other fills in a file dialog and closes any other window. The two copies have already drifted: one walks the live open-forms collection while closing windows, and the other walks a snapshot. I want a single shared mechanism behind both helpers, so window handling behaves the same way everywhere and later helpers can reuse it. Existing tests must keep passing unchanged.

Right now ClickAnswering and ClickWithFile each build a 50 ms Timer and hook a Tick handler that scans Application.OpenForms, skipping MainForm and invisible forms. Each then starts the timer, calls Click, and stops it. ClickAnswering captures the first visible window's Text plus the values of its private string fields, stops the timer, closes the window and returns. It iterates OpenForms directly, which is only tolerable because it returns right after Close. ClickWithFile copies the collection into a List first, then does one of two things. If it finds a plain DropDown ComboBox, it types the path and presses the Save or Open button. Otherwise it closes the window and moves on. Its timer keeps running until Click returns.

I'll pull the timer loop into a private ClickWhile(form, handler, Func<Form, bool> answer). It snapshots OpenForms with Cast<Form>().ToList() and skips MainForm and hidden forms. It stops the timer and returns as soon as answer gives true. It keeps the existing sequence of starting the timer, calling Click, then stopping and disposing. ClickAnswering becomes a callback that records the text, closes the window and returns true, so it still stops after the first window. ClickWithFile's callback always returns false, so it keeps answering every window until the handler finishes, as it does today.

The callback's return value has to cover both behaviours: stop after one window, or keep going. That is why I'm not using a plain Action. Taking a snapshot everywhere also means either callback can safely close a window mid-scan. One change to watch: where ClickWithFile used to continue after closing a non-dialog window, it now returns false, which has the same effect because the loop moves on. The existing tests for message-box text capture and file save/open are what should confirm that both helpers behave as before.